In the receivables-by-document report, the "Hiển thị HD đã TT" box is meant to take digits only, yet any character can be typed into it. A stray letter can then break the report or bring up an error instead of the paid invoices. The box should refuse non-digit keys while still accepting Backspace and other control keys, so that Nhận shows paid invoices without any message.

The sg_TextBox control carries aaOnlyNumber and aaDecimalPoint properties, but its inner TextBox has no key handling at all, so the flags probably have no effect on typing. The txtHienThiHD box on the receivables-by-document report likely sets aaOnlyNumber, and the user still gets letters into it. I plan to make the inner txt WithEvents and handle KeyPress there. A key passes if aaOnlyNumber is off, if it is a control character, or if it is 0–9. With aaDecimalPoint set, the current culture's decimal separator also passes. Anything else gets e.Handled = True. Filtering at KeyPress inside the shared control means every form that uses the flag is covered, and no per-form validation is needed after the fact. Backspace has to stay allowed because it is a control character, and so does editing. Pasting is not filtered by this check.

The test opens the report, clears aaText, and sends WM_CHAR (&H102) messages for x, 1, 2 and Backspace straight through the inner TextBox's WndProc, since that path raises KeyPress. It then checks that aaText is "1", that ThongBao gains no entry, and that Nhận lists the paid invoice HD7-03 in SoCT. To make sure an unhandled exception fails the test instead of sitting in an error window, the test setup switches UnhandledExceptionMode to ThrowException.